When an event for the broadcast address 128 is recorded through this path, the per-address event count goes out of range. Broadcast events should be counted the same way HandleNewEvent counts them, so the header's counts stay consistent and nothing breaks.

Right now this code adds the new event to m_lstEvents. If m_dicEventCounts has an entry for mapping.Key, it then increments that row at index newEvent.m_byAddress. The old comment assumes the address always lies inside the row. That does not hold for broadcast address 128. The comment I am writing points to HandleNewEvent, which folds 128 into the 127 counter. That suggests the rows only reach index 127, so here 128 probably indexes past the end. It also means this path and HandleNewEvent disagree on where a broadcast gets counted.

The least invasive fix is to map 128 to 127 at the index, the same way HandleNewEvent does, and leave the row size alone. Growing the rows would change what the header shows and would break agreement with the other path. I still need to check whether addresses above 128 can occur. This fix covers only 128. A test should record a broadcast event here and check that counter 127 goes up with no exception. It should also check that a normal address still increments its own slot.